The purchase-order code that adds sales-order lines to existing or new purchase orders, and that adds freight-recovery lines, uses local names that are wrong or cryptic. A list of purchase order Oids is called listPOAccount. A loop over supplier account Oids calls each one purchaseOrderOid. The note text is called sortOutput, and one variable is misspelt as sLneDR. Anyone reading the freight and ordering logic is misled about what each value holds. I want names that say what each value is, with behaviour exactly as it is today. Similar unclear names in related forms should get the same treatment.

The ordering code works, but its names point the wrong way. In AddLinesToExistingPurchaseOrders, the list filled after each AddLineToPurchaseOrder call holds purchase order Oids, and it is later walked once per order to check freight. Yet it is called listPOAccount. Further down, a different list really is called listPOAccount, and there the comment says each entry is a supplier account Oid. The foreach over it still names its variable purchaseOrderOid and passes that to CreatePurchaseOrderForAccountAndEdit. So the same name means two different things, and each variable name contradicts the nearby comment. This is the real hazard. Someone editing the freight loop or the new-order loop could easily pass the wrong kind of Oid.

I want to rename only what is misleading. The list of order Oids becomes listPurchaseOrderOid. In the account loop, the loop variable becomes payableAccountOid. The list that holds account Oids keeps listPOAccount, because for that list the name is roughly right. I could have renamed that second list as well. But its declaration sits further up in its own method, and keeping the change narrow limits the chance of a slip. Fixing the loop variable alone removes the contradiction with the comment.

In the freight-line method, sortOutput holds the text that is appended after the payable account code in freightSoLineDR.InternalNotes. For the standard delivery type it reads " freight charge for order below " plus MinimumValueFreightFree. For other delivery types it reads " freight charge " plus the delivery type. Nothing sorts anything, so freightChargeNote describes it. In the lookup for an existing freight line, sLneDR is just a typo for sLineDR. I will also trim the comment about adding to a matching line only when there is no stock control. The condition it explains stays as it is.

The edge cases are about scope, not logic. The renamed list in the first method must be renamed at its declaration, at its Contains and Add calls, and in the freight foreach, or it will not compile. I must be careful not to touch the listPOAccount in the later method, since that is a separate local. I still need to check that payableAccountOid does not clash with any existing local in that method. I also need to check that freightChargeNote and sLineDR clash with nothing in their methods. The strings themselves stay exactly the same, so the saved notes do not change.

The same clean-up belongs in the related forms. One builds a purchase order line, and its wrapper variable is named purchaseOrderLineDS even though it is a PurchaseOrderLineDR; it becomes purchaseOrderLine. Another picks a branch for emails using a variable named gOid, which becomes branchOid. That form also names the invoice list roioOids, which becomes invoiceOids. A stock-entry form calls its stock and quantity values intValue and decimalValue; they become stockOid and quantity. All of these are local renames with no change in behaviour.

Since nothing should behave differently, tests should pin the current behaviour. The freight line's InternalNotes should equal the account code followed by the exact below-threshold text, or by the delivery-type text for urgent orders. No freight line should be added when the order total meets MinimumValueFreightFree. The freight check should run once per distinct purchase order that received lines. One new purchase order should be created per distinct supplier account for the leftover rows. A clean build is the main check that every reference was renamed together.